The configuration tool's view models no longer build against the shared install library. Several calls still use older argument types and parameter passing. These include the installed-package check, the invalid-character name check and the Yes/No prompt. We need the tool to compile and behave as before. That means the same page-skip decisions, the same name validation messages and the same decoupled-install prompt.

This view model calls three shared helpers in ways that probably no longer match their current signatures. The page-needed check passes a uint-cast CommServe id to `m_InstalledFeatures.IsThisPackageInstalled`, which now seems to expect an int. That is the same int convention the sibling screens use with `IsThisPackageSelected`. The name validation passes `reason` to `CVlibs.IsInvalidCharsInName` as `out`, but the helper probably declares it `ref`. The pending-CommServe prompt passes `MessageWinType.YesNo`, while `ShowMessage` appears to take the button set as a `MessageWinResult`, so it should be `YES_NO`. I want to match the library rather than add overloads or adapters. The other view models are being aligned the same way, with `PackageId` names and the `Regkey` type, so one consistent convention is better than shims.

There are edge cases to watch. Switching to `ref` means `reason` must be definitely assigned before the call, so I need to check its declaration. With `ref`, if the helper leaves it untouched, the earlier value survives. The comment expects an accepted name to overwrite the error text, so that needs a look in the helper. The uint and int casts leave the logic itself unchanged. A test should pin down three things. A MediaAgent selection without an installed CommServe still shows the page. An invalid name still sets `isValid` false with its reason. Answering No still clears both `InstallKey.DecoupledInstall` and the stored decoupled state.